The scene builders set up the progress object (Score) differently depending on where the game starts. Title gives it player level 1, time limit 10 and start x −12. The map scene's Score prefab never sets the start x. The battle scene's prefab sets only the level. So a game or test that begins at the map or the battle starts from different progress values than one that begins at the title. Every entry point should get the same inspector values. The repeated sprite-prefab wiring in these builders should also be easier to read and keep in step.

Title, Map and Main each build their own Score object. Title sets playerLevel to 1, limitTime to 10 and playerX to −12. Map builds a Score prefab with level and time limit but leaves playerX at its default. Main only sets playerLevel, so both limitTime and playerX stay at their defaults there. When a scene is started directly, as a test might do, the player's start position and time limit probably differ from a normal run through the title. That is the real defect. The fix is one builder that every scene calls, so the inspector values live in one place. I'll call it NewScore, return the Score, and let Map and Main wrap its gameObject in Prefab.

Copying the three assignments into Map and Main would also fix it, but the three copies would drift apart again, and that drift is how the bug happened. A single helper with a short comment naming the values (stage 1, the time limit's step, the start x) is the better choice.

While I'm in these builders, the same pattern repeats everywhere: a field on a script gets Prefab(Sprite(name)) where the field and the sprite share a name. SkillCutin's five portraits, Result's four portraits plus boss, each party button's skill_icon and ready, and each hero's effect list plus skill_EF all follow it. Some places assign directly and others use typeof(T).GetField. I'll fold them into one reflective helper, Sprites, that takes the component and the field names and uses script.GetType(). For the cut-in I want to pass the party name array instead of listing the names again. That only works if party holds exactly the cut-in's field names (juliett, gosLolli, rosalind, minagawa, daddy), so I need to check party's contents and SkillCutin's fields before relying on it. I can also drop the GameObject.Find("skill_cutin") round trip, since AddComponent already returns the component.

There is a cost. The SkillCutin and Result fields used to be assigned directly, so a missing field was a compile error. Through reflection it becomes a null GetField at scene build time. Since these builders run at the start of every test, a broken name will still fail loudly and right away, which I can accept. The hero effects need effects.Append("skill_EF").ToArray() to fit the params array.

Two smaller cleanups: every Label call passes an empty string that is then set as the text, so I'll drop that parameter and the return value. That is only neutral if UILabel's text already starts empty, or if every label gets its text from its script before it is read, so I'll check that. Party<T> returns a button that no caller uses, so it becomes void.

A test should start from the map and from the battle scene and confirm that Score carries playerLevel 1, limitTime 10 and playerX −12, the same as through the title. The rest of the change is a refactor, so the existing play-through tests should still pass with no script throwing. To make any difference in outcome visible and reproducible, not hidden by chance, the test setup should seed UnityEngine.Random with a fixed value right after Game.Start.